The maneuver view's state machine still uses a bare 0 to mean "no pending click or status" in every place it resets its status field. It also uses a bare 1 to recognise the unit-select button click on the opponent unit screen. Elsewhere in the same class, button results are already matched by named values such as the opponent-select decide button. The mix makes the flow hard to read and easy to break if a button's value ever changes. Everything should read by name instead, and the screen's behaviour must not change at all.

The view drives its flow with three fields: mnvmode, mnvstep and mnvstat. mnvstat carries the result of a button press from a sub-window back into the Update loop. Initialization resets it to 0. So do mode or step transitions such as moving to opponent selection, posting the ManeuverList or ManeuverPlayerUnitList requests, entering MNVGS_OPP_SEL or MNVGS_OPP_UNIT_CONF, and returning from the unit display to the opponent list. In the MNVGS_OPP_SEL handling, the switch on mnvstat already matches OpponentSelect.OPP_SEL_BTN_DECIDE by name. In the unit-confirm step the switch matches a literal `case 1`. The comment there says 1 comes from the unit select button and 2 from ManeuverStartBtn, and that the value is cleared after any case so each click is handled only once.

So nothing is broken at runtime. The problem is that the meaning of these numbers lives only in comments and in my head. A reader of `mnvstat = 0` cannot tell that it means "nothing pending" rather than some button's code. `case 1` silently depends on OpponentUnitDisp sending exactly 1. If that window's button values are ever renumbered, this switch quietly stops reacting.

For the reset, I'm giving the "no status" value a name owned by this view, something like MANEUVER_VIEW_STAT_NONE, defined as a constant in this class with value 0. I'm not borrowing a "none" constant from one of the sub-windows. The reset is the view's own concept: it happens regardless of which window is active, so tying it to OpponentSelect or OpponentUnitDisp would be misleading. For the unit-select click I'm going the other way and using OpponentUnitDisp.OPP_UNIT_BTN_SEL. That value is produced by that window, and matching the producer's constant mirrors how the opponent-select switch already uses OpponentSelect's constant. Since only this file changes, I'm assuming that constant already exists in OpponentUnitDisp with value 1. I still need to confirm that before relying on it.

Equivalence is the main thing to keep intact. The new constant must be exactly 0. Any code outside this class that compares mnvstat to 0, or any sub-window that writes 0 into it, would otherwise diverge. The same goes for OPP_UNIT_BTN_SEL, which must equal 1. The trailing clear after the unit-confirm switch matters too. It still has to run after every branch, including default, so that a single click is consumed once and not replayed on the next frame. I'm only swapping the literal there, not moving the clear.

I should also look at the ManeuverStartBtn branch, which the comment says uses 2. If it is still a literal, it belongs in the same cleanup, with a matching OpponentUnitDisp constant if one exists. Otherwise the switch mixes a name and a number. I'll also check that no other spot in the class, outside the transitions I'm touching, still assigns a bare 0 to mnvstat.

Behaviour should be identical, so the tests pin equivalence. A test should drive the view through opponent select, decide, unit load, and unit confirm. It should check that a unit-select click posts ManeuverPlayerUnitList, disables the start button, and moves to MNVGS_OPP_UNIT_SEL_RES_LOAD. It should check that mnvstat returns to the none value after the click is processed. Going back from the unit display should land on MNVGS_OPP_SEL_LOAD with a cleared status and a fresh SelectPlayerData. A simple assertion that the new none constant is 0 and that OPP_UNIT_BTN_SEL is 1 would guard against drift.